The role service interface hands back unnamed tuples: a nullable bool, a string and a nullable Guid. Callers have to read Item1 or Item2, or guess the order, to tell success from message from the new ID. The return elements should have meaningful names, consistent with the other service interfaces.

Right now IUserRoleService declares SaveUserRole as returning Task<(bool?, string, Guid?)>. UpdateUserRole and DeleteUserRole return Task<(bool?, string)>. Nothing says what each slot means. I want to name them success, message and insertedID. The same pattern runs through the option, mail account, contact, sent mail, client PC and registration services, so I'm naming those the same way to keep the codebase uniform. The new OptionService already returns tuples with those names.

Tuple element names are only metadata, so the underlying ValueTuple types stay the same. Existing callers that deconstruct positionally or use Item1 keep compiling. Implementations whose declared return types use different element names, or no names, trigger compiler errors about mismatched names, so the UserRoleService implementation needs a look to confirm it matches. Behaviour doesn't change. A test can only usefully check that callers can read result.success, result.message and result.insertedID.